In RandomIconsHandling.DuplicationCheck, the random pick is held in a local called temp. The name says nothing about what the value is, so the duplicate-avoidance logic is harder to read than it needs to be. It should have a descriptive name, and the behaviour must not change.

DuplicationCheck draws a random value in the range 0 to maximum_icons and returns it. When index is 0 it draws once. Otherwise it keeps drawing inside a while loop and walks link_index backwards from index − 1 to compare the draw against entries already chosen. The local holding the draw is named temp, which hides that it is an icon index. The same cleanup is happening elsewhere in the project, where temp, t, x and buildState become names that describe their contents, so this is one of a set of readability renames.

I am renaming temp to icon_index in every place it is used: the declaration, both Random.Range assignments, the comparison with link_index[j], and the return. Nothing else in the method changes. The signature, the check flag and the loop bounds all stay as they are. The variable is local, so no callers are affected. The only thing to verify is that the project still compiles; behaviour needs no new test.